Two problems in the connection code. When a proxy tunnel reply carries a status that is neither success nor a 4xx, the connection neither completes nor fails. Also, certificate name formatting tells the native call the buffer is larger than it is. Both should behave correctly.

In the tunnel handshake I check tunnelStatusLine[9], the first digit of the status code. A 50 ('2') calls CompleteConnection(), and only a 52 ('4') throws the ibp31c3 error 118, "Firewall error." followed by the status line. A 3xx, 5xx or 1xx reply falls through both branches and leaves the connection hanging. I'm making the else branch throw for any first digit other than 50, so every non-2xx reply raises the same error with the status line included. A test should feed replies starting with 3, 4 and 5 and expect error 118 each time, and a 2xx reply should still complete.

In the certificate-name path, nameBuffer holds 1001 chars, but CertNameToStr is told the size is 2000. That is probably treated as a character count, so the native call could write past the pinned array. Passing nameBuffer.Length ties the size to the real allocation and keeps it correct if the buffer size ever changes.